The constructor parameter names of DothtmlEditorContext and its base DothtmlFileContext no longer match the properties they fill. controlTree fills DesignTimeTree and processedFilesCache fills ProcessedFilesCache. Callers that pass arguments by name, such as a new test host, need consistent and predictable names across both classes.

DothtmlEditorContext adds only the cursor position. Every other argument goes straight to the DothtmlFileContext base constructor. Today the two classes disagree on names. The editor context takes compilationTypeFinder, but the base takes typeFinder. Both take controlTree, yet it is assigned to DesignTimeTree. Both take processedFilesCache for ProcessedFilesCache. Anyone writing named arguments has to remember a different spelling for each class, and controlTree is easy to mix up with controlResolver.

I will align both signatures on typeFinder, designTimeTree and cache. In the base class I will update the assignments for DesignTimeTree and ProcessedFilesCache to match. Positions and types stay the same, so positional callers still compile. Callers that use named arguments with the old names will break, so I need to search the project for them. No test needs to cover the behaviour itself, because nothing changes at runtime. Constructing both contexts by name from the test host is enough to show the rename is consistent.